The battle result panel still refers to the game's item data, game container, resources and version container types by their old BELTAZO-prefixed names. The rest of the project is moving to a new shared prefix, so this panel either breaks the build or keeps the old naming alive. Update the panel to use the new names everywhere. Nothing the player sees should change: the result animation, the explore log and book updates after a cleared exploration, and the egg item rows (icon, "…的蛋" name, count text for the special item) must all behave exactly as before.

Today `PanelBattle_BattleResult` takes `List<BELTAZOItemData>` in `ShowRealut` and passes it to `ShowRealutMov`. After a win it reaches into `BELTAZOGameContainer.Instance` through `beltaZoExploAreaData` and `beltazoPlayerData`. `AddItem` builds each row with `BELTAZOResources.BELTAZOSpriteByType` and `BELTAZOVersionContainer`. The other classes moving at the same time, `UIItemButton`, `ExplorUIPanelBag` and `PanelBattle_SelectRoleInfo`, are switching to `PLPItemData`, `PLPGameContainer.Instance.plpPlayerData`, `PLPResources` and `PLPEventTriggerListener`. This panel has to follow, or callers that hand it `PLPItemData` lists will not compile.

I am doing a straight rename instead of adding `using` aliases or leaving thin BELTAZO wrappers around. Aliases would let the old names spread again, and the whole point is to have a single name for each type. The container's members are renamed too. The explore-area field is now spelled `pLPExploAreaData` while the player data is `plpPlayerData`. The casing is inconsistent, but I will match whatever the container declares and not tidy it up here. I will check the container source before relying on those spellings, because a single wrong letter only shows up as a compile error.

Behaviour has to stay the same. When `type == 1`, `UpdateExplorLog` still runs only when the area Id is below 14900000. `AddBookData_ExplorClear` and `explorResult = 1` still run whatever the Id is. In `AddItem`, the icon still comes from the "Icon_Item" category and the name is still the battle unit from `item.Attr[1]` with "的蛋" appended. Only item 75000000 writes its count. The string keys and numeric constants stay exactly as they are. One thing to watch is Unity serialization: public fields whose type is renamed can lose inspector links if the type's identity changes. This panel's changed signatures are methods, not serialized fields, but the sibling `UIItemButton.itemdata` field probably deserves a look in the editor.

Every remaining BELTAZO reference across the project needs to go at the same time, including any prefabs or scripts that call `ShowRealut`. Checking means first confirming the project compiles with no BELTAZO identifiers left. Then I will run one cleared exploration with an area Id below 14900000 and one at or above it, and confirm that the explore log updates only in the first case while the book entry and `explorResult` are set in both. Finally I will award item 75000000 and another egg to check the icon, the name text and the count text.